The client's main form no longer compiles against the current application framework and CopyTools libraries. The file open/save overrides, the change-type and endpoint-option enums, the application contract's typed settings, and several names that now clash between namespaces all need to line up again. Two behaviours are also wrong. Opening another profile set stops the scheduler and never starts it again, so scheduled profiles silently stop running. Progress status text only fills in the profile name, not the source or destination. I want the client to build, start, and open the default profile set. The scheduler should keep running across set changes.

The main form derives from the framework's shell and implements ICopyToolsApplication. The framework now expects asynchronous document hooks, and the contract now declares its own Settings property typed as CopyToolsAppSettings, hiding the base one. OpenFileCore and SaveFileCore no longer match anything to override. I turn them into OpenFileCoreAsync and SaveFileCoreAsync. Their work stays synchronous: loading or saving the profile set is quick and already runs on the UI thread, so Task.FromResult is enough and I don't push ProfileSet assignment onto another thread. The success value for opening is now OpenFileResult.Open. For Settings, I add an explicit interface implementation that returns _appSettings. The base Settings member stays as it is.

Several compile errors are name collisions, not logic. Cyotek.IO and the other imported namespaces probably bring in their own File, Path and Directory. I alias those three to System.IO at the top instead of qualifying every call. TaskScheduler is ambiguous in the startup-delay continuation, and SortOrder is ambiguous in the designer code for the jobs list view. I qualify just those two places so the aliases don't spread further. The enum renames are mechanical. ChangeType.CollectionReset becomes ChangeType.Reset, and the large-drive check now reads EndPointDefinitionOptions.LargeDriveSupport from the source definition's options. Opening the default profiles file calls this.OpenFile, which no longer resolves. The open entry point now lives on IApplication, so I call it through that interface. That also makes sure the framework does its own bookkeeping, such as recording the last opened file.

The real behaviour bug is in the ProfileSet setter. When a set is already loaded and _profilerRunner.IsRunning, it calls Stop so the old set's events can be unhooked. After it hands the new set to _profilerRunner, nothing starts it again. Opening a second file therefore quietly leaves the scheduler off. I record whether it was running before stopping it, and call Start again only after the new set is assigned. If the scheduler was off, for example because the user suspended it, it stays off. The first assignment, when _profileSet is null, never enters that branch, so startup still depends on the existing startup-delay path and EnableOrDisableScheduler.

The progress handler formats the status text with string.Format(status, e.Profile.Name). The status resources probably now refer to the operation's destination and source as well. With only one argument, any {1} or {2} placeholder would throw a FormatException while a copy is running. I pass e.Operation.Destination and e.Operation.Source as the second and third arguments. Strings that use only {0} still come out the same. I still need to check that e.Operation is always set when this handler runs.

I also add a small StopJobs helper. It cancels the running copy and clears the queue through _profilerRunner?.CancelAll() but leaves the scheduler running, so shutdown-triggered profiles can still run before exit. The null-conditional covers the case where no runner has been set up yet. Whichever exit or shutdown path ends up calling it needs a look so it doesn't also stop the scheduler.

A test should launch the built client with a HOME that already holds a registry settings file, where the first-run and CEIP prompts are marked as shown, and an empty default Profiles.cpx. It should wait until the settings file records that profile path as the last file, and check that the process is still alive. That covers startup, the async open path, and the interface-routed OpenFile call together. Another useful check: swap the profile set while the scheduler is running and confirm the scheduler is still running afterwards.